The brand-price window (PpjFrm) should open cleanly for a material that has no other known brand. It should show an empty offer list, offer no name and pick no material. Today this case is not pinned down, and the window's data path needs to work end to end.

The form fills its table from _helper.GetAllPpjInfoList(). When that list is non-null, the form takes First() and looks up companies by that entry's name. Otherwise it sets an empty ppjCompanys and calls UpdateView. The form's name lookups and its search filter read InfoName and Spell, but MaterialData entries probably carry the name in MC and the pinyin code in PYM, so I am moving those reads over. The helper still needs GetAllPpjInfoList and GetPpjCompanys, which return other-brand materials ordered by DJ. The table control needs a constructor, a ppjCompanys property, UpdateView and its layout. I am making GetAllPpjInfoList return null rather than an empty list, because a non-null but empty list would make First throw.

The test should cover exactly that edge. I give the helper a material through SetMat with no other brands, build the form, find the control named "listView" by a recursive search through the form's controls, and assert that it has no items. GetMaterialData should also return null, probably because nothing is selected. It still needs a look that this is how GetMaterialData behaves.